Several helpers copy their receiver into a redundant local before using it, for example objectSnapshotIndexNodeBuilder1, agent, and @this2/@this3. This adds noise and makes the code harder to read. The helpers should use @this directly, with behaviour left exactly as it is.

In this indexer helper, the method copies @this into objectSnapshotIndexNodeBuilder1 and then calls reportDataItemsByName.TryAdd on that copy. The same pattern appears across the agent helpers. WorkspaceSymbolsAgent methods alias @this as agent, and WorkspaceDiscoveryAgent methods alias it as @this2 or @this3. These builders and agents are probably reference types, so the alias points to the same object. Dropping the alias and using @this therefore keeps the same state mutations, such as setting state and completing completion. It is only a readability cleanup. The alternative, giving the locals clearer names, would still leave a pointless second name for the same object.

The one case to watch is value types. If a receiver were a struct, the alias would be a copy, and writing through @this instead would change semantics. I still need to check that ObjectSnapshotIndexNodeBuilder is a class. I also have to make sure nothing later in each method still refers to a removed local. Other helper files with the same pattern probably need the same edit. Tests should confirm that reportDataItemsByName still receives each item by name and that the agent state transitions are unchanged.